Telemetry records sent from Android arrive at the server damaged whenever their text contains characters with meaning in a query string, such as '#', '&' or '+'. Each record should reach the server whole and unchanged, whatever characters it holds.

In startAsyncRequestAndroid, the record at recordQueue[0] goes into the query string exactly as it is. A '#' ends the query and begins a fragment. An '&' splits it into a separate parameter. A '+' probably gets decoded as a space. So a note like "#1 & 2+3" reaches the server truncated or altered. The fix belongs where the request is built: I escape the record with System.Uri.EscapeDataString before it becomes debuggerMessage. Escaping at enqueue time would change what AddRecord stores, and it could double-escape if anything else reads the queue. Whether the other request paths, such as the IsGoogleTV branch or any non-Android path, build the URL from the same message still needs a look.

I'll extend ServerJobsTests. After the tier-41 check, the test adds a record through BasicHTTPClientInterface.AddRecord with tierID 44 and a note of "#1 & 2+3". It runs a few frames, then asserts that telemetry.log under Game.ServerData contains the note verbatim, including the closing brace.